When the hero reaches an assembly machine and the production mini-game starts, the joystick stays active. That lets movement input fight the swipes the mini-game needs. The joystick should stay off until the mini-game finishes, then work again. The toy picked in that mini-game should become the special toy.

Right now the game manager's StartProductionReaction and FinishMiniGameReaction are empty. Nothing disables the joystick during production, so the hero can be dragged around while the player is swiping. SelectToyReaction only completes an existing special and never records a new one. I plan to raise EventSwitchJoystick with false when production starts and with true when the mini-game finishes. That reuses the event bus the joystick already listens to, so the joystick needs no direct reference to the manager. SelectToyReaction should set HaveSpecial and the special parts. A visitor spawned before the special existed probably needs to pick up SpecialLegs lazily.

The existing joystick test drives the hero, and I will extend it. It should invoke StartSelectionProcessAction, drag, and assert that Direction() is zero. Then it should deactivate the hero so it doesn't react to the toy, select Head14/Torso13/Legs13 and finish the mini-game. After that it should drag again and assert a non-zero direction, that HaveSpecial is true, and that SpecialLegs is Legs13. The hero's own reaction to the toy belongs in HeroTests.